The remote slave info grid shows only terse cells, so a user who selects a running slave cannot easily see its device name, IO mode, and input/output lengths together. Hovering over the info row should show all of these in a tooltip, and a test should cover it.

The existing test selects a running slave, reads the first row of dgvRemoteSlaveInfo, and checks that the IO cell reads "Poll". After that it sends output text and checks the "Please end with" message. Nothing yet checks what a user sees when hovering that row, which is where the combined slave details should appear. The only change is to this test, so I assume the hover handler dgvRemoteSlaveInfo_CellMouseEnter and the ToolTipDgvRemoteSlaveInfo component already exist on the form. That still needs a look before relying on it.

I call the handler directly with a DataGridViewCellEventArgs for cell (0, 0), because real mouse movement is unreliable in a headless test. Then I read the tooltip's text through its private tooltip_window field using TestUi.Field. I do this because ToolTip does not expose the displayed text, and GetToolTip may not reflect what Show produced. The test pins the exact string "Device Name: SIM-LOOPBACK-8\nIO: Poll\nInput Len: 8\nOutput Len: 8". That fixes the line order, the "\n" separators and the loopback simulator's lengths. It runs before the send step so the later assertions stay unchanged.